A liveness gift the player has just taken still counts as unclaimed, so the liveness award state stays on even after the guide reply says the gift is taken. Several server replies also give the player no feedback. These are another player starting or stopping watching in the arena, the arena's "already fighting" error, a successful siege application, and the two outcomes of claiming the city lord's mount. Each should show its own prompt.

Hero keeps two records of taken liveness gifts. One is m_gg_giftGet, which the 6303 reply fills (the test sees gift 1 there). The other is a separate m_GotRewards list, and HasGetReward reads only that one. Probably nothing ever adds to m_GotRewards, so HasGetReward stays false and ActivityMgr.GetLivenessAwardState keeps reporting an award waiting. I could fill both lists from the handler, but two copies of the same fact will drift apart again. Instead I will drop m_GotRewards and have HasGetReward read m_gg_giftGet at the E_GAME_GUIDE_TYPE.TW slot. Any other code that still touches m_GotRewards needs a look and must move over too. In the existing 6303 test, the liveness award state then becomes false.

For the prompts, the handlers need text for a few cases. Opcode 1516 with state 1 should give "Ann is watching" and state 2 "Ann stopped watching". Opcode 1527 with code 1904 should give "You are already fighting in the arena". Opcode 2053 with 0 means success and should say "Your gang applied for the siege". Opcode 2059 should say "You received the city lord's mount" for 0 and "You cannot get the city lord's mount" for 1. The arena test compares prompts as a set because that test already collects prompts in a loose order. The siege test checks the exact order. Both run one frame before reading prompts, and the siege replies go in before the existing error code 2307 case.